The boolean that switches the order helpers between two-decimal and whole-number rounding is spelled "isRouding" everywhere: in the discount, payment, product and common-order helpers, in the handler that adds a discount before billing, and in their comments and XML docs. The misspelling makes the code harder to read and to search. It also leaks into any call that passes the flag by name. I want the flag spelled "isRounding" consistently across all of these places, with no change in rounding behaviour, retry behaviour or defaults.

Right now TryAddDiscount takes isRouding as a required parameter. The second discount method, which takes the order, the IOperationService and an out SydafenOrder, takes it as an optional parameter defaulting to false. Both use it the same way. When the flag is false, the discount sum goes through decimal.Round with two places. When it is true, it is rounded to a whole number. Each method has a catch for ArgumentOutOfRangeException filtered on !isRouding and on the message containing "doesn't fit for the currency settings". That filter is what makes the retry happen exactly once: TryAddDiscount calls itself again with true on a freshly read order, and the recursive call's own catch does not match.

The problem is only the name. The same misspelling runs through PaymentHelper.TryAddPayment, CreateCommonOrder, ProductHelper.AddProducts and its call to AddedCompoundProduct, and AddDiscountBeforeBillOrder. It also shows up in the comments that explain the retry. I want to fix it everywhere in one pass. Otherwise the code ends up mixing the two spellings, which is worse than leaving it alone.

I'm renaming the parameter rather than adding a correctly spelled overload or wrapper. These are internal helpers, apart from the public AddDiscountBeforeBillOrder and AddProducts, and a second entry point would just add surface for no benefit. In C# a parameter name only matters to callers that use named arguments. So before finishing I still need to search the project for any "isRouding:" call site, along with places that may pass the flag positionally through other callers. The defaults stay as they are: false on the optional parameters, and required where it is required now.

The edge case that needs care is the exception filters. Each `when` clause must test the renamed parameter of its own method. If a filter stopped guarding on the flag, the rounding retry would recurse forever. The comments describing the guard in DiscountHelper and CreateCommonOrder should be updated along with the code so they keep naming the right identifier. The Russian XML doc `<param name>` in ProductHelper must be renamed too, or the documentation build will warn about an unknown parameter. The rest of the project still needs a look for other places the old spelling appears.

Behaviour must not change, so tests should fix it in place. A discount sum or the main payment sum keeps two decimals when the flag is false and becomes a whole number when it is true. A currency-settings ArgumentOutOfRangeException triggers exactly one retry with rounding. If the rounded attempt fails too, the exception escapes instead of looping. A clean build with no references to the old name is the main check.